The test code that clicks a named button on a shown WinForms form is written out in several places. The Word tests spell out the find-cast-PerformClick expression inline, and the task pane tests keep a private copy of it. I want one shared way for every test class to press a form's button by name, so the tests read clearly and stay consistent.

Right now WordTests clicks buttons twice by hand. One place is inside the Press helper's handler, where it finds the button by name on the shown form. The other is in the request test, where it clicks btnCreate on the RequestForm. Both use DirectCast(form.Controls.Find(name, True).Single(), Button).PerformClick(). TaskPaneTests already wraps that exact expression in a private Shared Click(form, button), but because it is private, nothing else can use it. I could add another private copy to WordTests, but that is a third duplicate.

Instead I'll move Click into the StandIns module as a Public Sub. StandIns is a module, so its members can be called without qualification. That lets WordTests and TaskPaneTests both call Click(form, name) unchanged, and the private version in TaskPaneTests can be deleted. Behaviour does not change. Single() still throws if the name matches no control or more than one, and the cast still expects a Button. The existing Word and task pane tests should keep passing as they are, which shows the shared helper works the same as the inline code.